Every Smart instance currently writes its connection values into one process-wide setting, and the providers read them from there. Creating a second Smart, for instance one pointed at another database, silently redirects queries from the first instance to the new one. Each Smart should keep the server, user, password, database and DBMS it was constructed with, regardless of other instances. The tests must check that isolation without relying on the shared setting. They should also confirm that a reader returned by Execute can be read and that disposing it closes the connection.

Today both Smart constructors assign the DataConn to UtilConn.Data.Connection, and Start switches on that shared object's DBMS. The providers and connection-string classes (MsSqlConnectionString, OraConnectionString and probably the ODBC ones) rebuild their strings from the static on every call. As a result, the last Smart constructed wins for every instance in the process. A program talking to two databases at once quietly gets the wrong one.

I want the DataConn to live on the Smart instance and be passed into the provider and connection-string constructors, so each builds its string from its own values. The existing code suggests an alternative: keep the static and reassign it before each operation. That stays fragile whenever two instances interleave, and it still leaks state, so I prefer threading the object through. Because nothing should read UtilConn.Data.Connection any more, tests that check LogPass resolution through the static need to read conn.LogPass directly from the DataConn. That covers the encrypted-password tests here and the INI-section tests elsewhere. Those tests still cover the plain constructor and the one taking a key such as "2" or "3".

The isolation test uses the helper that prepares the pessoa table, which is probably why it becomes Bancos.Tabela rather than Bancos.Conectar. It then constructs a second Smart before querying through the first. For mssql, the second instance keeps the same server but names a database "outro". For the others, the server name gets a suffix. The first instance must still see its two rows. This only holds if Start does not open a connection at construction, which I believe is true but should confirm, since the "outro" targets do not exist.

While I am in Smart, getArrayList should disconnect in a finally block. Then a failing query or read no longer leaves the connection open. I also want to pin down Execute's reader path. The reader it returns for a SELECT must actually be readable, with its first row "Ana" ordered by id, and wrapping it in using should close the underlying connection. Whether each provider opens the command with a close-connection behaviour still needs a look. The test only asserts the reading part directly, so I should check the disposal side by hand.